The hotspot tests can only start a scene with the mesh hotspot prefabs. The canvas (UI) variants of the text, image, audio-mark and scene-link hotspots never get exercised. Tests need a way to start a scene with those canvas variants in place of the mesh ones, so both render paths are covered.

Right now the test helper `Start` edits Root.json, starts the program, waits for the scene to open and for `MIManager` to report all hotspots loaded. Whatever `Prefabs.miDefine` the build carries, which maps keys to the mesh elements, is what loads. I'm adding an optional `canvas` flag, defaulting to false so existing callers keep their behaviour. When it is set, I build the canvas define through `Player.Hotspots.BuildCanvasHotspotDefine`. That function swaps the twins into a copy of the regular list. I then copy its `keys` and `elements` onto the existing `miDefine` object.

I overwrite the fields in place instead of replacing the prefab reference. Whatever already holds `miDefine` then sees the canvas elements with no further rewiring. This has to happen after `H.Start` but before `H.Opened`, so the scene's hotspots load from the patched list.

A test should check that a canvas-started scene loads its hotspots as the UI types and that no exceptions are raised. The hotspot builder also has to change so that audio marks and scene links are built without a content switcher or content area.